The NFC test case files under QITestCasesV_2_0_1 no longer compile against the current communication and helper APIs. Calls to StartTestCase_V_1_3, Pol_UserInteractions and VerifyXCAP pass named arguments such as defaultPTMC, DefaultChar, checkmsg, checkRef, TPP and TDS. These names no longer match the method parameters. The file also imports the TeldeVio namespace, which it no longer needs. The project should build again, and each test should still send the same values for the same purpose: the coil setup, the stand-alone and negotiate interactions, and the XCAP field checks.

This test case starts with StartTestCase_V_1_3 on the X_2_87 coil for section Sec_8_3_3. It runs a stand-alone interaction on EPP_5_W, waits 500 ms, and then negotiates on X_2_87. After capture, it checks the XCAP fields: TPS should be 1 through VerifyXCAP with a TPP argument, and TDS 0 through a TDS argument. The calls name their parameters (defaultPTMC, DefaultChar, checkmsg, checkRef, TPP, TDS), and the file imports TeldeVio. The build now rejects these names, so the method signatures probably use different parameter names now. The sibling files show the same breakage with rategroupId, testInstanceCount, qISpecVersion and ExpectedValue/arg0. The StartTestCase_V_1_3 calls there switch to a SpecVer name, which suggests the parameters were renamed.

One option is to rename each argument to whatever the signature now uses. I'd rather pass them positionally wherever the value already sits in its natural position. For StartTestCase_V_1_3 and Pol_UserInteractions the named arguments are already in order, so dropping the names changes nothing. Positional calls also stop a future parameter rename from breaking the build. The TeldeVio using can go once nothing in the file depends on it. I still need to confirm that, because a leftover type reference would fail to resolve.

The XCAP checks are the risky part. VerifyXCAP(ObjTR005, ObjQIMsgResponse, TPP: (byte)1) and VerifyXCAP(ObjTR007, ObjQIMsgResponse, TDS: 0) send values to two different parameters. If I write both positionally as the third argument, both land in the same slot. That is only correct if the current signature's third parameter means the field each test intends. The TR007 call is the one I doubt most. I need to read the VerifyXCAP signature before I choose. If the slots differ, TR007 needs either its current parameter name or the right position with explicit defaults in front. The sibling file has the same problem with TDE: 1. VerifySpecificRequest's 3 and 0x1F also need a check against the parameter order.

The rest of the project needs the same treatment: every test file that uses these helpers with the old names, along with Start_Service and Stop_Service. A test should pin down what each call actually checks. It should pass an XCAP with TPS=1 and TDS=0 and expect TR005 and TR007 to pass. It should pass an XCAP with TDS=1 and expect TR007 to fail, which proves TR007 really checks TDS and not TPS. It should also confirm that the checkmsg true/false difference between this test and its NFC-A sibling survives.